The port-constraint code in PortConstraintProvider compares direction values against bare numbers such as 1, 2, 4, 8, 16, 32, 64, 128 and 255. Nobody can tell which direction each number means without looking it up, which makes the mapping hard to review and easy to break. The checks should read in terms of named port directions, with no change in behaviour.

Right now, after `GetDirectionForLayoutOrientation` runs, the first switch turns the flow-relative values 64, 32, 16, 128 and 255 into `leftInFlow`, `againstFlow`, `withFlow`, `rightInFlow` and `anyDirection`. The second switch turns the absolute values 1, 2, 4 and 8 into the index `num` (0, 2, 1, 3). In the comparer further down, 1, 2 and 4 decide whether candidates are ordered by `XOffset` ascending, `XOffset` descending or `YOffset`. All of these are bit values of the `PortDirections` flags. I plan to write each one as a cast `PortDirections` member: North, South, East, West, AgainstTheFlow, WithTheFlow, LeftInFlow, RightInFlow and Any. The cast is needed because `direction` is an int and both the switch labels and the comparisons are on ints. Changing the variable's type would reach much further than this cleanup needs.

The key point is that the compiled behaviour must not change. I need to confirm that each member I use has exactly the value of the literal it replaces. In particular, 32 has to be `WithTheFlow` and 16 has to be `AgainstTheFlow`, and `Any` has to be 255. Once these cases are named, 32 leads to `againstFlow` and 16 leads to `withFlow`, which looks crossed. I'll flag that for a separate look instead of changing the logic here. A test should check that every direction still gives the same `num` and the same candidate ordering as before.